Nothing checks what happens to the markers on a plan when a module is switched off in the project. A plan can carry markers from several modules, say Observations and Forms, and users expect switching one module off to hide only that module's markers while the others stay on screen. This should be pinned down with the real shipped marker blocks, called the way the browser palette calls the drawing service, so that later work on the display code cannot quietly hide the wrong markers or leave the disabled ones showing.

The shipped-drawing tests already open the real marker blocks and check what they carry: the NUM attribute reads "#42" and the dynamic property "Visibilité1" is present. None of them covers the module choice. I want a test that goes through IDrawingService exactly as the browser palette does. It should first draw the plan's items with DisplayItems, then remove a module from ModulesActifs, and redraw with DisplayItemsByModules. Driving the service rather than poking at block visibility directly means the test covers the path users actually trigger. That path includes looking up each module's marker in the shipped BlocksItems.dwg, which is probably where a per-module block name comes from.

The setup needs a blank plan file. I save a fresh Database to a temp directory, then build one project with a status and two modules, "Observations" and "Forms", both active. The plan holds one Observation at (0.2, 0.2) and one FormInstance at (0.8, 0.8), so each module has exactly one marker. After the second call, I read the active document's model space and collect every BlockReference with its name and Visible flag. I expect "ZENVERO-Observ-observations" hidden and "ZENVERO-Forms-forms" shown. Comparing the whole sequence also catches stray or duplicated references left over from the first draw, not just the visibility of the two I care about.

One thing to watch is that the assertion relies on model-space order matching insertion order, observation first and then form. That is probably how the service adds them, but it is worth confirming. I assign the MdiActiveDocument to Document so the test base can probably clean it up afterwards. I make no change to the display code itself here. If the test fails, that is a finding to chase separately.